Looking up an employee's or a department's settings through the business facade only accepts unsigned IDs. Every caller holding a time-recording user (User.ID is a long, OrgUnit.ID an int) has to cast by hand, and these casts are scattered across the net-time logic. Callers should be able to pass those IDs as they are. Separately, ImportService is no longer static, and the facade's sync import must keep working.

Today the facade's settings lookups, ErmittleMitarbeiterEinstellungen and ErmittleAbteilungsEinstellungen, take ulong. The net-time code therefore writes casts such as (ulong)session.LoggedUser.ID, (ulong)user.ID and (ulong)session.LoggedUser.OrgUnit.ID at its calls. I want thin overloads on the facade: one taking a long user ID and one taking an int org-unit ID. Each casts once and forwards to the existing ulong version, so there is still a single code path for the lookup and the callers can drop their casts. This matches the long overloads being added to the service for the last day and night check. Changing the existing signatures to signed types would break the callers that already hold ulong IDs, so I am adding overloads instead. The cast is unchecked, so a negative ID would wrap to a huge value. I expect real IDs to be positive, but that is worth a glance. The same file also needs the new Data.Einstellungen using for the return types.

ImportService.ImportBySync is becoming an instance method with a public parameterless constructor, so the facade's ImportBySync has to create an instance and call it rather than calling it statically. A test should check that each new overload returns the same settings as the ulong version for the same ID. It should also check that the facade's ImportBySync still returns an empty result for a missing or blank folder.